Restore logs report the wrong operation: items that already existed in the target are logged as inserts, and brand-new items are logged as updates. The log should say INSERT for new items and UPDATE for overwritten ones, so that restore reports and simulations are trustworthy.

In this restore routine the logging step looks up ps.key_name in a lookup dictionary. When the lookup succeeds and returns an empty value, the code calls funcLogger with OmegaRestoreOperation.INSERT. When the lookup throws, which probably means the key is missing, the catch calls it with UPDATE. That is backwards. A key the dictionary knows about is an item already present in the target, so restoring it is an update. A key that makes the lookup throw is unknown there, so it is an insert. The non-empty branch, probably the rename case, is correct and stays as it is. The fix is to swap the two operation values. I am not restructuring this into a TryGetValue check, because that would change control flow beyond the labelling bug.

The same inverted pattern appears in the sibling restore classes, which use deleteList, renameList, rename_dict, renames and dict2, so each of them needs the same swap for consistent reports. Tests should restore one item absent from the target and check for INSERT, then restore one present item with no rename and check for UPDATE. They should also confirm that the renamed case still logs its own operation.